The seventh consecutive login day needs a test covering its flow on reaching home. The login bonus shows today's reward. After that window closes, the seven-day popup must appear before the notice webview opens. Without a test, the order can regress unnoticed.

Only this test file changes, so the behaviour probably already exists and I am pinning it down. I set user.LoginDays to 6 so that ReachHome counts as the seventh day. I look up SevenDayLoginOffset under RootBaseModel.loginBonusCanvas and check that today's item reads "×700". Then I click HomeView.OnLoginBonusClose. At that point the popup should be shown, with the text "Seven days in a row! You got Star.", and the webview canvas should still be hidden. Clicking HomeView.OnBonusPopUpClose should then hide the login bonus canvas and bring up the webview.

The order is the point of the test. I assert that the webview is not shown while the popup is up, so that opening the notice early would fail the test. Checking only the end state would miss that. I reuse the existing Text, Shown and Program.Click helpers instead of adding new ones.